Saving a DataSet back to an Access database reports success even when it fails. A table whose key is not the first column has the wrong column skipped on update and overwritten on insert. Rows whose UPDATE or INSERT was refused are marked saved and are lost. Changing a key value makes the UPDATE target the wrong record. Loading several tables reports only the last table's outcome. Showing row status on a table without a primary key throws. Several error paths leave the connection open. The save dialogs refuse new file names. Saves should write the right columns and report failures honestly.

Right now the save path assumes that column 0 is the key. The UPDATE builder starts its loop at 1, so it never writes column 0. It also never skips the real key column unless that column is column 0. The INSERT builder puts the generated number into column 0 whatever thePrimaryKeyIndex says, and writes it back into theDataRow[0]. For a table like Grids, with Grid TEXT first and ID LONG PRIMARY KEY second, this updates the ID column and puts the new ID into Grid. I'll drive both loops from thePrimaryKeyIndex. The UPDATE loop runs from 0 and continues past the key index. The INSERT places the generated number at the key index and writes it back there, the same column that is scanned for the maximum.

The WHERE clause for UPDATE currently takes the row's current key. If the key itself was edited, that value is not what the database holds. I'll read the key with DataRowVersion.Original. That is fine for Modified rows, which is all the update path handles.

Error reporting is lossy at every level. In the update, each per-column SQL_Command overwrites theDatabaseError, so only the last column's outcome survives. I'll keep OK unless a command returns something else, and keep that failure. Both the update and the insert call AcceptChanges unconditionally. A refused row becomes Unchanged and is never retried. I'll accept changes only when theDatabaseError is OK, so the row stays Modified or Added. Save_DataSet_to_Database returns OK for any non-null DataSet. Save_DataTable_to_Database returns nothing, so rather than rework its signature, I can ask the table afterwards whether any Added or Modified rows remain through GetChanges, and report CommandError if so. The same loop indexes PrimaryKey[0] on a table with no key and throws. I'll check the length first, close the connection, and return DataTableError. In the loader, the reset to OK after each successful Fill erases an earlier table's failure. I'll drop that reset so a failure sticks. This only works if theDatabaseError starts as OK before the loop, and I should confirm that.

The key-ordinal switch on colIx handles key counts badly. As far as I can tell, colIx is the last key column's index, so it is -1 with no keys. With no key it hits default and throws, and with one key it uses ordinal 0 instead of the key's own ordinal. I'll map -1 to ordinal 0, and 0 and 1 to thePrimaryKeyList[0].Ordinal. Three or more key columns still throw, and the comment will say so.

Several error returns in the adapter, command and DataSet stages return without closing theConnection. I'll close it before each of those returns. The XML database and schema save dialogs set CheckFileExists true, so a new file name is rejected. That check belongs on an open dialog, so I'll set it false. The create-file dialog in the database code, which has the same flag, needs the same fix. Get_TableNames with a filename also leaves its connection open, and the extended-properties display there looks wrong too.

Tests should check that Show_DataSet_RowStatus on the keyless Bands table returns OK and prints PrimaryKeys={}. A Grids table with its key in the second column should be saved with three changes. The first is a Grid edit that should succeed. The second sets a NOT NULL Grid to DBNull, which the database should refuse. The third is a new row that should receive ID 3. The save should return CommandError, the refused row should still be Modified, and reloading should give FN41 1, FN32 2, EM10 3. The XML save tests should stop pre-creating their target files, and Create_Filename should accept a file that does not exist yet.